LeaveController is split across several files, but each file declares it as a complete, separate class and repeats the `[LMenuItemName("Leaves")]` and `[Authorize]` attributes. The project cannot build that way. The pieces should form one controller that keeps the "Leaves" menu name and still requires a signed-in user for every action. Each file should import only the namespaces it actually uses.

Right now each file holds a plain `public class LeaveController : LHrController`, so the compiler sees the same type defined more than once. Marking each piece `partial` lets them merge into one class. The class-level attributes then need care, because attributes on partial declarations are merged. A repeated `LMenuItemName` could be rejected as a duplicate unless that attribute allows multiples. So I am taking the attributes off these files. They should probably stay on exactly one declaration elsewhere, and I need to confirm that file still carries both. If none does, the controller silently loses its authorization requirement.

Merging also surfaces duplicate members. The `Edit(int leaveId, LeaveStateEnum state)` action is probably defined in another piece too, so I am dropping it from one file. I still need to check that the surviving copy keeps the same absentee-versus-plain endpoint choice and realisation-defaulting logic. Across the files I am trimming usings, and the build will catch any I cut too far. A reflection test should pin down that LeaveController carries `AuthorizeAttribute` and an `LMenuItemName` of "Leaves" exactly once.